Confirmation dialogs for accepting, activating, cancelling, discarding and saving a position have no dedicated title or message text that the shared presentation code can reference. These dialogs need their own localized strings, and the shared code needs a way to look them up by identifier.

This is the generated resource ID class for the shared presentation project, namespace Pelbevio.InTouch.Presentation.Common. Its nested string class holds integer IDs such as Dialog_ResetTourMessage_Text and Dialog_Yes, and each existing entry carries an aapt comment giving its hex value. The class has no entries for question dialogs, so shared code cannot refer to them. I am adding ten fields in Title/Message pairs for Accept, Activate, Cancel, Discard and SavePosition, with values 2131099935 through 2131099944 in a row. I place them between the reset-tour entry and Dialog_Yes, although alphabetically they would come before the reset-tour entry, unlike the neighbouring entries.

The integers have to match the IDs that the Android build assigns, so the string resources themselves also need to be added to the values files. That may be in other files not visible here. Otherwise these IDs point at nothing. The build probably regenerates this file anyway. A test should check that each dialog shows the intended localized title and message.